A headless harness runs the game frame by frame and drives it with typed lines. Today an HTTP request or asset download is still in flight when the harness moves on or shows the screen. The harness should know about this background work and wait for it. Otherwise its output is flaky and depends on timing.

Right now the request helper sends with client.SendAsync and attaches a ContinueWith. That continuation reads the response text and hands the result back through onSuccess. The returned Task is simply dropped, so nothing outside the thread pool knows a request is pending. The harness runs a fixed five frames after each screen call or field setting. If a reply arrives after those frames, the screen it should update is shown stale. AssetCache has the same problem with its Task.WhenAll continuation.

I'll pass each of these background tasks to Engine.Track, probably so the engine stub can count outstanding work and keep frames going until it drains. Another option is making the callers async or awaiting inside the helper, but that would change every call site and the engine's callback style. Wrapping the whole continuation, not just SendAsync, means the posted callback is counted too. Engine.Track itself still needs a look to confirm it returns or accepts the task and handles faulted ones. A test should send a request through a screen handler, then check that show reflects the server's reply without extra manual frames.